Three things go wrong in the serial-ID creation and gauge calibration screens. Editing the next serial ID field in the serial-ID creator does not stick. Entering a quantity larger than the number of available crib bins crashes the step that assigns one serial ID per empty bin. Opening the calibration measurement list for a gauge with no calibration reference, or with no inventory gauge, throws an error. These should instead save the value, stop cleanly at the last available bin, and render the view without failing.

In the property-update handler, any property name containing "CribBin", "SerialId" or "StatusReasonCode" goes down a branch that splits the name on '_' to find an indexed row. "NextSerialId" contains "SerialId", so it lands in that indexed branch instead of being set as a plain field. I'll add an exact-match check for "NextSerialId" ahead of that branch and send it through UpdateField on _creator, the same way the earlier simple fields are handled. It has to come before the Contains check, because a branch placed after it would never be reached.

In addOnePerEmptyBinToSerialIdList, the loop runs j up to _creator.Quantity and indexes _creator.StationList[j] directly. If Quantity is larger than StationList.Count, that throws. I'll bound the loop by both Quantity and StationList.Count so it fills only the bins that exist. I am not going to trim or validate Quantity here. Whether the UI should warn the user about the shortfall still needs a look.

In the measurement-list action, the refresh clearing and the defaultTolerance assignment both dereference InventoryGauge.CalibrationReferenceObject without checking for null, yet the return path further down already checks it. I'll compute the null check once and guard both uses with it. ActiveObject itself can still be null if Id is empty, and that path stays unchanged.

Tests should cover three things. Setting NextSerialId updates the creator's field. A quantity above the bin count adds at most one entry per station. The partial view renders for a gauge with no calibration reference, both with and without refresh.